Two refund paths in the Paytrail payment service each contain their own copy of the same logic: they call the Paytrail refunds API, copy back the refund transaction id and provider, and map the returned status to a refund status. The copies already differ in small ways, and any fix to how a Paytrail answer is read has to be made twice. I want both paths to share one piece of code for this, so they always behave the same. Each path should keep its own message text and its own follow-up work.

Both refund flows in this service follow the same steps inside their try blocks. They get credentials from the settings and call `_client.RefundAsync` with `transaction.PaytrailTransactionId`. The request is a `PaytrailRefundRequest` built from the refund's amount, stamp and reference, the customer email and `GetRefundCallbackUrls()`. They store `response.TransactionId` on the refund. They replace the provider only when the response has a non-blank one. They trim and lower-case the status and map it: `PaytrailCodes.RefundOk` becomes Completed, `RefundPending` becomes Requested, and anything else becomes Rejected. The only differences are cosmetic. One flow keeps credentials in a local variable and the other inlines the call, and the blank lines differ slightly.

The real problem is that this logic lives in two places. The mapping of the Paytrail answer onto our record decides whether a refund is booked. If it drifts between the two flows, one path could treat an answer as rejected while the other treats it as pending. I will move the call, the write-back of the response fields and the status mapping into one private async helper. It takes the refund, the settings and the customer email, and it returns the normalized status string.

I return the string, not the mapped status, because both callers use it afterwards. The first writes `refund.Message` as `"{reason} - {responseStatus}"`. The second writes the raw status and then sets `refund.Booked` from whether `refund.Status` is Rejected before calling `UpdateRefundAsync`. The helper already sets `refund.Status` as a side effect, so each caller can read it after the call. I am keeping message building, booking and persistence out of the helper because the two flows differ exactly there. Pulling those in would mean flags or extra parameters, and the helper would then be less clear than the duplicated code.

One point needs care. The helper takes the refund and has no transaction parameter, so it reads `refund.PaytrailTransactionId`, where the old code used `transaction.PaytrailTransactionId`. I still need to check that `PaytrailRefund` has that property and that it is filled in before either call site runs. Probably it is copied from the transaction when the refund record is created. If it is not, refunds would go to the API with an empty or wrong id. Otherwise I should pass the transaction id in explicitly.

The edge cases stay as they are. A null status becomes an empty string and maps to Rejected. Surrounding whitespace and casing are ignored. A blank provider keeps the existing value. Exceptions from `RefundAsync` still reach the existing catch blocks, because the helper is awaited inside the same try. The credentials are still built from the same settings object.

Tests should check, for both entry points, that an ok answer gives Completed and a booked refund. A pending answer should give Requested. An unknown or null status should give Rejected and, in the second flow, `Booked` false. The message format of each flow should be unchanged. A test should also confirm that the transaction id sent to the client is the Paytrail transaction id, to catch the source change above.